The IP allow/deny dialog does not build in the current application. It sits in the old `syrinex` namespace while the application it belongs to now uses `afs`. Its controls are referenced but never declared. It has no constructor matching the popup base class, and callers must pass the entry through raw pointers.

The dialog should compile as part of `afs` and open from the main form for a node. It should show an existing IP control entry (allow or deny, rule type and the matching address, mask, range or host fields) and read the user's edits back into that entry.

Right now this form is split across a designer partial and a code-behind partial. The designer half declares `FormIPControl` inside `namespace syrinex`, and its `InitializeComponent` builds a set of group boxes, table layouts, radio buttons, labels, text boxes and the OK, Cancel and Help buttons. None of those controls has a field declaration. The code-behind also lives in `syrinex`. It hands `NetIPControlEntry*` pointers in and out, uses an `mSettings` buffer it never declares, and has no constructor. Partial classes merge only within the same namespace. Because the code-behind is moving to `afs`, the designer half has to move with it, or the two halves become separate, broken classes.

In the designer file I'm renaming the namespace to `afs` and declaring every control as a private field at the end of the partial class, which is the usual WinForms designer layout. I could declare them in the code-behind instead, but that splits the designer's state across two files and invites drift. `InitializeComponent` itself stays as it is. In the code-behind I'm adding an owned `NetIPControlEntry` for `mSettings`, plus a constructor taking `FormAFS` and `NodeAFS` that calls the base and `InitializeComponent`. `GetEntry` and `SetEntry` will take and return the entry directly instead of a pointer. I'm also overriding `xUpdateSettingsToPage` and `xRetrieveSettingsFromPage` to map the settings to and from the controls.

The subtle part is that `ipAddress` backs two text boxes: the plain IP address box and the subnet-mask IP box. The type decides which one is filled and which one is read. If no radio button is checked, the type falls back to IPADDRESS. Any callers still passing pointers to `GetEntry` or `SetEntry` probably need updating, and that still needs a look. A test should round-trip each rule type through set, update-to-page and retrieve, confirming that allow/deny, the type and the trimmed text fields survive intact.